When I change a monitored directory's Type in the settings grid and then cancel, the change still takes effect. It shows up in the saved settings and in the running monitor. Cancelling should discard edits to monitored directories, just as it does for the other settings.

The settings clone builds a new ObservableCollection<MonitoredDirectory> from MonitoredDirectories. That copies the list but not the MonitoredDirectory objects inside it, so the editable copy and the current settings share the same instances. Editing AssociatedType on a row in the grid mutates the shared object, and Cancel cannot undo that. The monitor does the same thing: it sets Directories with a plain ToList() of ProgramSettings.Current.MonitoredDirectories, so it also holds those shared instances and sees the edit at once.

I'll make the clone deep for this collection by building a new MonitoredDirectory(x.Directory, x.AssociatedType) for each entry, and I'll copy the same way in the monitor. I'm adding System.Linq for Select. Copying in both places means neither side relies on the other staying unshared. I still need to check whether MonitoredDirectory has other state that this constructor would drop. A test should edit a type in a clone, cancel, and confirm that Current and the monitor's Directories keep the original AssociatedType.